Opening a plot container on a folder that holds no records yet currently reports an error, even though an empty folder is a normal state for a new container. It should open quietly, show the folder's name, and add nothing to the error messages.

Once the folder is resolved, the constructor path loads the file list and then unconditionally sets PlotAppliSelectBox.SelectedIndex to 0. With no records the box is empty, so that assignment throws. The surrounding catch then probably logs it into the message collection as an error. I want to guard the selection on Items.Count being greater than zero rather than swallow the exception, so that SetContainerButtons still runs for the empty case. Nearby, the branch for a missing folder reads ContainerDir before it is set, which can create a default folder, and it returns without assigning ContainerDir. I'll take the root prefix from a default path that isn't created, and keep the given folder before returning.

The test should build an "Empty" folder under "Digital scope" in the service's Documents. It counts existing Error messages, then hosts a PlotContainer in a shown form and pumps events. It should assert that the error count is unchanged and that ShortName is "Empty", then close the container.